The view DTOs for switch features (SwitchFeatureByType and its siblings) and some table DTOs such as PathUsage mark each property with two column attributes: one for our own reflection layer and one for NPoco. Both are written with short names, and with several attribute namespaces imported, the short names `Column`, `ColumnAttribute` and `PrimaryKey` probably no longer resolve to a single type, so these files break or bind to the wrong attribute. Each attribute should go unambiguously to the library it is meant for, so that both the reflection layer and NPoco keep mapping the same columns.

Today `DTOBasic` in SwitchFeatureByType imports `Unique.Utilities.DTO.Reflection`, `Unique.Lib.NPoco` and `Unique.Utilities.DTO.Attributes`. Every property carries `[ColumnAttribute(SchemaDef.Fd…)]` followed by `[Column(SchemaDef.Fd…)]`. The intent is clear from the pairing: the first is meant for our reflection layer, the second for NPoco. But C# resolves `Column` to any `ColumnAttribute` in scope. Once more than one imported namespace defines an attribute with that name, the compiler either reports an ambiguous reference or quietly picks a type we did not intend. The same applies to `PrimaryKey` and `PrimaryKeyAttribute` in the PathUsage table DTO, where both NPoco and the reflection namespace probably offer one.

I could drop one of the usings, but both the reflection and NPoco namespaces are needed for other types in these files, such as `TableOrViewAttribute`, `TableName`, `ExplicitColumns` and the interfaces. Using aliases would work too, but they add a convention each file has to repeat, and they can break again if a new namespace is imported later. Writing the full namespace on each attribute, `Unique.Utilities.DTO.Reflection.Column` and `Unique.Lib.NPoco.Column`, states the intent on the line itself and does not depend on which usings happen to be present. With that done, the `Unique.Utilities.DTO.Attributes` import should no longer be needed here, so I remove it. Before I do, I still need to check that nothing else in the file relies on it. In PathUsage the `Unique.CoreBase.Root.ExceptionCore` import looks unused, and I remove it as well.

The column names and property types stay exactly as they are. The nullable `Guid?` and `byte?` fields in SwitchFeatureByType (FeatureCodeGUID, SwitchType, FeatureCategory) keep their types and doc comments. So do the non-nullable counterparts in the package-detailed and detailed views. The same rewrite has to be applied to every DTO that has the same pairing, including files I am not editing in this pass, otherwise the build stays broken there.

A test should use reflection on each affected `DTOBasic` and confirm that every mapped property has exactly one reflection-layer `Column` and one NPoco `Column` attribute, and that both carry the same `SchemaDef` name. For PathUsage, both the class-level NPoco `PrimaryKey` on `DTOBasic` and the property-level reflection `PrimaryKey` on GUID should still be present. A load through NPoco should also still fill the nullable fields with null when the view returns NULL.